The channel misreports the remote window it can still send into, returning the stored window size instead of the computed remaining amount. It also lets ordinary messages go out in some closing states after EOF. Both should respect window accounting and channel shutdown.

Today the getter computes `remaining` and checks it against `Int32.MaxValue`, but then returns `CurrentRemoteWindowSizeInternal`. Whatever adjustment produced `remaining` is therefore thrown away. It can also overflow the cast when the raw window exceeds the int range, even though the bound check passed. Returning `(int)remaining` makes the result match the value that was just checked.

In the send path, `protocolState < Closed` always throws. Beyond that, only the exact `EofTransmit` state rejects payloads other than id 97, which is probably the channel-close message. I want every state up to and including `EofTransmit` to reject non-close payloads, so I widen `==` to `<=`. This depends on the enum ordering of the states between `Closed` and `EofTransmit`, which I still need to confirm. Tests should check that the reported window equals `remaining` after a partial send, and that a data payload throws `SSHChannelClosedException` in each such state while id 97 still goes through.